The project-file round-trip test builds its two-point road line (km 10500 to 10700) by hand. That is the same setup the levels range tests repeat in each of their tests. The duplicated setup should come from one shared place, so that changing the road-line fixture only has to be done once.

Right now SavedProjectPartsAreReadBackWithTheirData creates a new Levels. It adds two CDMPunkt points, at 10500/99.0 and 10700/102.0, and sets RoadLineAlreadyLoaded to true before calling SetP1MinMaxRangesFromBCFile(10, 60). LevelsRangeTests has the same four lines in three of its tests. One of those, the zero-kilometres case, does not set the loaded flag. So the helper can't simply hard-code true: it takes a loaded flag and returns the Levels object.

I'm putting the helper on LevelsRangeTests as an internal static method and calling it from this file. The other option is a separate fixture class, but with a single consumer outside that class it isn't worth it. Once the points are no longer built here, nothing in this file uses CDMPunkt, so the LC_CDM using can go, assuming nothing else here needs it. The assertions stay the same, so the test should still pin down that the saved levels data is read back unchanged.